The demo data seeder in the PkDemo class has its own private wrapper for turning a minute-of-day count into a time string. The wrapper does nothing except forward to the shared formatter on Pk. Because of this indirection, a reader has to check whether the demo formats reservation and session times differently from the rest of the application. The seeder should call the shared formatter directly everywhere it builds start, end, entry or exit times. Generated demo data must stay exactly the same.

Inside PkDemo there is a one-line private static method, SaatMetni(int dk), whose body is Pk.SaatMetni(dk). It adds nothing: no clamping, no different format, no culture handling. Every place in the seeder that needs a time string calls this local name. That covers the start and end times of a reservation, the entry time of a shooting session and its exit time when it is saved with its line items. The name matches the shared one, so a reader seeing a bare SaatMetni(...) cannot tell without jumping to the definition whether it is the application's formatter or a demo-specific variant. It is the application's formatter, and the code should say so.

There are two ways to handle this. I could leave the wrapper and write a comment saying it is a pass-through, but a comment explaining a method that should not exist is worse than removing the method. I could also keep the local helper as a hook for later demo-only tweaks, but nothing needs that now, and a demo that formats times differently from the real app would be a bug. So I delete the wrapper and qualify every call as Pk.SaatMetni. The neighbouring helpers An and Dene stay, because they do real work. An fixes the clock to a parsed date plus a clamped minute. Dene runs an action inside a savepoint and reports success.

Because the wrapper is a plain forward, output does not change. The arguments go to Pk.SaatMetni exactly as before. That includes expressions such as dk + 60, 20 * 60 - 60 * (i + 1), Math.Min(bas + 60, 1439), and bas + (hat == "T-01" ? 90 : 60). Any bounds handling for values near the end of the day is whatever Pk.SaatMetni already does. The one call site that caps at 1439 keeps that cap, and the others stay uncapped as they are now. I am not changing those semantics here. Whether dk + 60 can go past 1439 in the walk-in path is a separate question that I am leaving alone.

The call sites to update are the reservation made alongside a walk-in session, the session's giris_saati, the cikis_saati written when a session is saved with its line items, and the past reservations built while An fixes the clock to the previous day at 17:00. They also include the late-evening reservations clamped to 1439, the bulk future reservations with their T-01 90-minute length, and the corporate "Kalkan Koruma" group bookings on H-04. After removing the method, the compiler will flag any call I miss, since no unqualified SaatMetni will resolve in PkDemo. Unless PkDemo is nested somewhere a SaatMetni is in scope, which I should check, but that seems unlikely.

Since PkDemo is a static class and the wrapper was private, nothing outside the class can have depended on it. No other files need edits.

For verification, running the seeder with a fixed random seed before and after should produce identical rezervasyon and atis_seans rows, with the same baslangic_saati, bitis_saati, giris_saati and cikis_saati strings. If there is a test over demo generation, it can pin a few known rows, such as a T-01 booking whose end is 90 minutes after its start, and compare their time strings to Pk.SaatMetni applied to the expected minute values.